The login and password helpers in our shared SQL database class do nothing. Asking for a user name and password always reports failure. Changing the current user's password or a given login's password always returns False. Changing a user's database role and adding a server login through the GUI silently do nothing. Callers that rely on these helpers get no dialog and no effect on the server. Please make them work: show a simple prompt, and on confirmation apply the change on the SQL Server. Cancelling or any error should leave things unchanged and be reported as False where a result is returned.

Right now `getGenericLogin`, `ChangeCurrentUserPassword`, `ChangeUserPassword`, `ChangeUserRole` and `AddServerLoginGUI` are empty. The functions fall through to their default False and the subs return without doing anything. All four user-facing operations need the same thing: a caption, two labelled fields, an optional lock on the first field, and OK/Cancel. So I'll implement `getGenericLogin` once on the generic login form (`frm_MKGenericLogin`, probably already in the project with `lbl_User`, `lbl_Pass`, `txb_User`, `txb_Pass`, `btn_OK`, `btn_Cancel`) and build the rest on it. I'll set the buttons' DialogResult in code rather than trusting the designer. The form goes in a Using block so it is disposed. The values go back through the ByRef parameters only on OK.

`ChangeCurrentUserPassword` takes the UserID from the connection string and delegates to `ChangeUserPassword`. If the connection uses integrated security, that UserID is probably empty, which still needs a look. `ChangeUserPassword` shows the dialog with the login locked and runs sp_password through the existing `FireProcedure`, with the arguments built by `getSQLParameter`. I still need to confirm how that helper formats its parameters. `ChangeUserRole` reuses the same dialog, putting the role name in the second field and using `Hinweis` as the caption, then calls sp_addrolemember. `AddServerLoginGUI` leaves the login editable and hands the values to the existing `AddServerLogin`. Exceptions are caught: the password change returns False, and the role change just does nothing.

A test should pin down that Cancel returns False and fires no procedure. It should also check that OK returns the typed user and password, that the user field is disabled when EnableUserEdit is False, and that the prefilled UserName is shown. Another check: `ChangeCurrentUserPassword` should pass the connection's UserID through as the login name.